The seam side-wall construction code is hard to read because many local names say the opposite of what they hold or say nothing at all. The overlap-removal routine collects the faces it keeps in a set called `toDelete`. Corner top points are `temp1`/`temp2`. The reverse-corner check uses `edgeBarrier`, `offsetMask`, `orientRef` and `maskRef`, while its own log line calls the same values `edgeSign` and `offsetSign`. I want these names to describe their contents so the geometry logic can be reviewed and debugged safely. Behaviour, results and diagnostic output must stay exactly the same.

The side-wall builder takes an edge and decides, for each end, whether the end is connected to another edge in the group. It then builds either an advanced side curve or a straight riser to a shared or offset top point, and closes the loop with a top curve or a straight line between the two top points. Those top points are named `temp1` and `temp2`, and their curve lists `curve1` and `curve2`. The `curve1`/`curve2` names are confusing because a nearby helper already has a real `curve2` parameter meaning a different edge. I'll rename them `startSideCurves`/`startTop` and `endSideCurves`/`endTop`. That way the final `LineCurve(endTop, startTop)` reads as the closing segment it is. The fallback branches in `BuildAdvancedSideCurve` return `start + normal * height` as `temp`, and `top` fits better there.

The worst case is `RemoveOverlap`. Faces that split into at most one piece go into `toDelete`. So do the pieces that touch the bottom curve, and the floating pieces not marked "double". The routine then returns `toDelete.ToList()`, so the set holds the survivors, not the discards. `toCut` actually holds the bottom-touching pieces that are kept with priority. Renaming them to `keptFaces` and `bottomPieces` makes the comment "优先保留与底边相交的片段" match the code. The arguments to `LogOverlapDiagnostics` keep their positions, so the logged counts do not change.

In the reverse-corner check, `edgeBarrier` is the direction along the first edge arriving at the shared corner, and `edgeSecond` is the direction along the second edge leaving it. `offsetMask` is the cross of the first direction with the corner offset vector. The two dot products against the cut normal are already logged under the labels `edgeSign` and `offsetSign`. The cleanest fix is to name the locals after those labels, and to call the inputs `firstEdgeDirection`, `secondEdgeDirection` and `offsetCross`. The interpolated string text stays identical, including the `F6` formats, so anyone grepping existing logs sees no difference.

There are a few smaller spots. In the fold-over helper, `tempVal` is the length of `ptVec` captured before unitizing, so I'll call it `ptVecLength`. `new_dis2` becomes `curve2Distance`. In `GetOtherFaceWithPoint`, `fi1` is the adjacent-face array and `fi2` a set built with an identity `Select`. Building the `HashSet<int>` straight from the array is equivalent, so that projection can go. Where only the top point from `BuildAdvancedSideCurve` is needed, the code deconstructs into two locals, discards one with `_ = curves`, and copies the other. Deconstructing directly into `(_, topPoint)` assigns the out parameter the same value before `IsValid` is checked.

I'm deliberately not touching any arithmetic, branch order, or comparison. For example, `topDistance <= ptVecLength` keeps the same inclusive bound, and `reverseCornerTurn >= 0` is untouched. I'm also not extracting helpers, even though the start and end handling is nearly symmetric. Merging them would change the order in which curves are appended to `curves`, and the loop assembly probably depends on that order. What I still need to check is that the new names don't collide with existing locals or parameters in the enclosing scopes, especially `top` in the three branches of `BuildAdvancedSideCurve` and `startTop`/`endTop` in the caller. The compiler will flag any shadowing. No other file needs to change, because all renamed symbols are locals or a private static parameter.

A test should pin down equivalence rather than new behaviour. I'd run the same seam inputs before and after and compare the returned face lists from `RemoveOverlap` by count and geometry. I'd also compare the side-wall surfaces for both connected and unconnected ends, including a curved edge that goes through `BuildTopEdgeCurve`. The `ReverseCornerCheck` and overlap diagnostic lines should match byte for byte.